The expression evaluator in BeldeNia carries some needless indirection in its hot paths. Each numeric token is built by parsing the enum name "Num" by reflection at runtime. The operator and function cases count stack items through a LINQ extension instead of the stack's own count. The parse result is held in a loose boolean that is assigned on the same line it is checked. This is clutter and per-token overhead with no benefit. The aim is simpler, more direct code with exactly the same results for every expression, including the early return of 0 on a bad number.

Right now the tokenizer yields numeric tokens in three places: the "-1" that goes before an inserted multiply for unary minus, the general number flush, and the final flush at the end of input. Each of these passes `(TokenType)Enum.Parse(typeof(TokenType), "Num")` as the type. That is a reflection-based string lookup, done for every number token, and it can only ever return `TokenType.Num`. In the evaluator, `numList` is a `Stack<double>`, yet the operator check uses `numList.Count<double>() >= 2` and the function check uses `numList.Count<double>() >= 1`. Both go through the LINQ extension even though the stack already has a `Count` property. The `IsNumeric` local exists only to be tested right away after `Double.TryParse`.

I'll use the enum member `TokenType.Num` directly. It gives the same value and lets the compiler check the name. I'll swap both counts to the `Count` property and keep the same thresholds, `>= 2` and `>= 1`, so unary minus and function arity behave exactly as before. I'll put the `TryParse` call straight into the `if` and drop `IsNumeric`. The `return 0` on failure stays, and the call still passes `NbStyle` and `Culture`, so the comment about the invariant culture still holds. I'm not touching the operator logic, the Shunting Yard step, or how tokens are ordered, because this is purely a cleanup.

The edge cases to keep stable are the unary-minus paths: "-[2]" should still give -2, and the "-1 *" insertion after a group open, a function, or an operator should still happen. Tests should check that tokenizing yields `TokenType.Num` for numbers, including the injected "-1" and the trailing number flushed at the end. They should also check that a malformed number still evaluates to 0, and that simple binary expressions like "7-2" and single-argument function calls give the same values as today.